Under Mono, background jobs that finish and then update the interface run their completion code on the wrong thread. This causes cross-thread UI errors or erratic behaviour. Completion handlers should always run back on the main UI thread, on every runtime.

At startup the program enables visual styles and sets text rendering, then goes on to the beta-build bookkeeping. The splash screen runs on its own thread, so the first form is probably created there and not on the main thread. Under Mono, the main thread then seems to have no Windows Forms synchronization context when BackgroundWorker instances are created. A worker captures whatever context is current, so its RunWorkerCompleted and ProgressChanged events fire on a pool thread instead of the UI thread.

I will install a WindowsFormsSynchronizationContext explicitly on the main thread, right after the rendering defaults and before anything starts the splash thread. The alternative is wrapping every completion handler in Invoke calls. That scatters the fix and is easy to forget in new code. Setting the context once keeps existing handlers correct. On .NET, Windows Forms probably installs a context itself when the first form is created, so setting one earlier should do no harm there. Workers started from the splash thread have their own context and still need a check. No other files change, so any existing marshalling workarounds stay as they are, and I should review those. A test should check that a worker started from the main thread raises its completion event on the main thread's ManagedThreadId under Mono.